The result enum returned by the shared connection layer (BeginTrans, Commit and the table update/delete calls) is settling on one name for its success value. This menu module still compares against the old `Success` member, so it stops compiling once that name goes away. Some other modules already use a different spelling of the same idea. Every success check here should compare against the agreed name, which callers must now write as `Ok`. Behaviour must not change: transactions, terminal-master updates and startup-program table deletes should succeed and fail exactly as they do today.

This module talks to the database through `gcnnMain` and checks each call's return code against `ConnectionDefaults.Com01Err.Success`. The pattern repeats in several procedures. It checks the result of `BeginTrans` and of `Commit`. It checks the terminal-master update and the startup-program table delete, where a separate branch handles the "another terminal is processing" case before an `ElseIf ret <> ...Success` catches every other failure. The final delete of startup program data follows the same pattern and also sets `lngResult = -20` in its busy branch. On each failure the code sets a Japanese `PO_ErrMsg` and jumps to `Exit_Function`.

The need is a naming consolidation. The success member of `Com01Err` is being unified under `Ok`. Other callers show the spread. One form compares against `NoErr`, and other classes reach the same enum through `Com01Def` and use `Success`. All of them are moving to `Ok`. Once the old member is gone, every reference in this file breaks the build. The fix here is therefore mechanical: each `Com01Err.Success` becomes `Com01Err.Ok`. The `ConnectionDefaults` qualifier stays as it is, along with the messages, the GoTo targets and the busy-terminal branches.

I considered keeping `Success` as an alias on the enum so this file could stay untouched. But the point of the cleanup is one name, and an alias would let the three spellings drift apart again. Referencing the new member directly keeps the module in step with the rest of the code base.

One spot needs more thought than a plain rename. The terminal-master read uses `Select Case ret` with `Case Is < ConnectionDefaults.Com01Err.Success`. Here only values below success count as failure, and values above it fall through as success, probably "not found" style codes. That relies on the numeric value of the success member, not just its name. So I have to confirm that `Ok` carries the same underlying value the old member had. Otherwise positive informational codes could start being treated as errors, or the reverse. The comment above that `Select` says "below Success" in plain words, and it still describes the logic correctly after the rename.

Apart from this file, every other reference to the old member names in the project needs the same treatment. The enum definition itself also has to be checked. I'll search for `Com01Err.Success` and `Com01Err.NoErr` across the project so that nothing is left pointing at a removed member. A compile of the whole solution should make any leftovers obvious.

For tests, the main thing to pin down is that behaviour is identical. A mocked or stub connection whose `BeginTrans`, `Commit` and update/delete calls return the success value should let each procedure run to completion with an empty `PO_ErrMsg`. Any other non-busy code should produce the matching message: "トランザクションの開始に失敗しました。", "端末マスタの更新に失敗しました。", "起動PGﾃｰﾌﾞﾙの削除に失敗しました。" and so on. The busy-terminal code should still reach its own message, and in the last procedure it should still set `lngResult` to -20. For the `Select Case` read, tests should check a value below success, the success value itself and a value above it. Only the first should produce "端末マスタの取得に失敗しました。".